The General Ledger setup wizard page with the ready-made chart-of-accounts grid still declares and creates its read-only grid agent from the Sage.Windows.Forms.AOF.MINOVIO namespace. The Job Cost screens have the same problem. The grid agents on these forms should all come from the main Sage.Windows.Forms.AOF namespace, like the column saver, facilities, freeze-column and show/hide agents already do. The read-only grid should behave as it does today, and the form should keep building and loading in the designer.

This designer-generated form wires an agent set onto ReadyMadeGridDataBoundGrid. Nearly every agent in the set is already a Sage.Windows.Forms.AOF type: GridColumnSaverAgentSyncfusion, GridFacilitiesAgent, GridFreezeColumnAgentSyncfusion, GridShowHideColumnAgent, GridColumnIndicatorsAgentSyncfusion, and the GridAgentOrganizer under AOF.Design. ReadyMadeGridReadOnlyAgent is the exception. It is typed and constructed as Sage.Windows.Forms.AOF.MINOVIO.GridReadOnlyAgent. The same pattern appears in the Job Cost wizard pages and the job list form. So this is a project-wide switch to the AOF GridReadOnlyAgent, not a change local to this one page.

The fix is small. I change the fully qualified type in both places, the field declaration and the `new` in InitializeComponent. Nothing else changes. I don't add a using and rely on the short name. The designer file spells out full namespaces for the grid agents, and Sage.Windows.Forms.AOF.MINOVIO is still imported elsewhere in the project, so an unqualified GridReadOnlyAgent could become ambiguous.

The edge case is whatever the designer writes further down: property assignments and the organizer registration for this agent. I still need to check those. Any member that exists only on the MINOVIO variant would break compilation, and a property that stops being set would quietly change behaviour. I'm assuming the AOF class offers the same surface, but I'll confirm that. The other forms and the cleanup of unused usings in the same batch go in alongside this. A test should open the setup page and check that the ready-made grid still refuses edits, and that the designer loads the form without errors.